The constructor parameters of FluoChannelModel have names that say the wrong thing. "channel" does not show that the value is the LED channel. "isGainSupported" and "isGammaSupported" read as facts about the hardware, but they really say whether the gain and gamma controls are active for that channel. "isEnabled" gets mixed up with UI enablement, when it means whether the channel takes part in an experiment. I want the parameter names to match what they control, so that readers and callers of the Brightfield, Red and Green factory methods are not misled. Behaviour must not change.

The factory methods for the Brightfield, Red and Green channels all build a FluoChannelModel with named arguments. They pass the LED channel as "channel", flag gain and gamma with "isGainSupported" and "isGammaSupported", and end with "isEnabled: false". Brightfield passes false for gain and gamma, with gain minimum, maximum and value all set to 0. Red and Green pass true and take their limits from CameraSettings.MinimumGain and MaximumGain, with the gain defaulting to DefaultGain. All three start with isEnabled false.

The trouble is the vocabulary, not the values. "Supported" suggests a camera capability. What the flag actually does is switch the gain or gamma control on for that channel, so "enabled" is the better word. "isEnabled" on a channel model is easy to confuse with a control's enabled state, and what it really records is whether the channel is used in the experiment. "channel" is vague next to cameraMode and imageSize, and "ledChannel" names its type and purpose. I am renaming the constructor parameters to ledChannel, isGainEnabled, isGammaEnabled and useInExperiment.

The code offers another option: keep the constructor and only add comments at the call sites. But the calls use named arguments, so the parameter names are the documentation, and a comment would just repeat the confusion. Renaming is cleaner. Because every call here passes arguments by name, the renames must be made in the constructor and at every call site together, or the code will not compile. That makes the compiler a useful check for any call site I miss.

The values stay exactly the same. Brightfield still gets false for gain and gamma, Red and Green still get true, and every channel still starts with false for experiment use. The gamma and focus offset defaults and the CameraSettings ranges do not change either. The only semantic point to watch is the meaning of the false flag. Turning off gain for Brightfield has to mean the same thing it did before, and the control logic in the constructor's body probably maps the parameter straight onto a property, so that needs a look.

Other files have to follow. FluoChannelModel's constructor, and probably the properties it sets, need the new names. Any other code that builds the model with named arguments must be updated, which probably includes tests and deserialization or settings code. I also need to check whether the properties are bound by name in the views, or stored under these names in saved experiment files. If so, renaming a property could break bindings or old data in a way the compiler cannot catch. In that case I either keep the stored names or migrate the data.

A test should build each of the three channels and check the values. Brightfield should report gain and gamma disabled, with gain bounds of 0. Red and Green should report them enabled, with the CameraSettings ranges and the default gain and gamma. Every channel should start out not used in the experiment, and ledChannel should match the factory. That proves the renames changed names only, not behaviour.